In DoubleTrailerHandler, the list of children that Start gathers before unparenting them is called `temps`, which says nothing about what it holds. The list should carry a descriptive name so the two-pass unparenting logic reads clearly. Behaviour must stay exactly the same.

Start first copies every child of the transform into a local list. A second loop then sets each entry's parent to null, and finally the wrapper gameObject is destroyed. The existing comment explains why there are two passes: unparenting during the first loop would shrink childCount and shift the indices, so every other child would be skipped. With the list named `temps`, a reader has to work out from context that it holds the children. Renaming it `children` makes that comment and both loops self-explanatory. I'm keeping the two-pass structure instead of, say, iterating backwards over childCount, because this is only a naming cleanup and the comment already documents the current approach.

The same vague-name cleanup is being made in other scripts at the same time (`v4` and `temp` there), so this stays consistent with them. The variable is local to Start, so no other code references it. A test would only need to pin down that a wrapper with several children leaves all of them as root objects and that the wrapper itself is gone afterwards.